On the character select screen, each fighter spawns as the character one slot to the right of what the player chose. Picking the last slot either fails or relies on an extra database entry. Selecting a slot should give exactly that character, first and last slots included.

When Return is pressed, the menu saves p1select+1 and p2select+1 into PlayerPrefs as "p1Char" and "p2Char". SFChar then uses the stored value directly as an index into SFGameManager.instance.cd. The comments on both sides admit the mismatch: the value is one-based, and the database needs an entry past the five selectable slots. So slot 0 loads the second character, and the last slot indexes past the end unless there is a padding entry. I'll store the zero-based slot as-is and keep SFChar's direct lookup. Subtracting one in SFChar would also work, but then two places would have to agree on an offset for no benefit.

The p2 branch of SFChar probably reads "p2Char" the same way and still needs a look. Any padded database entry becomes dead weight. A test should choose the first slot for one player and the last for the other, then check that each fighter's characterName, icon and size match those exact slots and that nothing is logged.